The new civil war trial code and other callers need a few ids that aren't defined anywhere shared. These are the Upper Egypt society cult id, Horus and Seth spelled the way the chosen start-bonus cult is stored, and an income sign for authority. Without them the project doesn't build, or each caller repeats raw strings.

The cults section of Consts holds lowercase ids such as "horus" and "ra". Global.SelectedStartBonusCult names cults with a capital letter ("Horus", "Seth"). So an exact comparison against the existing constants would fail, and callers would fall back on literals. I won't recase the existing Horus constant, because it is probably used as a cult id elsewhere. Instead I'll nest a separate group under Cults that keeps the capitalised start-bonus names apart from the ids. Upper Egypt is a society cult id, so it belongs in that group as "upper_egypt", and the trial's constants class can alias it. Some callers, like the cult-actions panel, compare ignoring case. Others may not, so the exact spelling matters.

For income I'll add a sign for authority that refers to the nested Resource.Authority rather than a new literal, so the two cannot drift apart. A test should check the exact strings and that the sign equals Consts.Resource.Authority. The other files that drop stale usings and reference these constants still need a compile check.